The sight test for grass, walls and traps has two weak spots. It fakes the grass by setting the bot's sight tag by hand, so it never shows that walking through real grass hides a hero. It also never covers a hook that bounces off a wall. The grass part should move the bot through an actual grass tile and check that it is hidden inside and shown again once it is out. A new part should throw a hook at a bot behind a wall and check three things. The hook bounces at the right place on the wall, the bounce marker is removed when the hook returns, and nothing is killed.

Today F11_SightGrassWallsTraps calls Fight.SetSightTag(Bot, 1) and then Fight.SetSightTag(Bot, 0). It watches grassHide toggle in response. That only shows the view reacts to the tag. It does not show that the game sets mSightTag from the grass collider. I want the bot walking for real. I put Me at (-8, 0) so the player is outside the grass, and the bot at (0, 1.5). Then I walk it with Fight.WalkHero(Bot, 0, 1) through the grass at (0, 5). While the bot is hidden I assert that mSightTag is 1. Once it reappears I assert that Position.y > 7, which proves it left by walking and not through some other reset. Because Me is placed earlier now, the later Place(Me, -8, 0) before the hook-stick check is redundant and can go.

Wall bounces have no coverage at all. The map check already confirms a wall at (0, -5), and the test's own comment describes it as four 1x1 walls in a row. I put the player at (-1.25, -7.5) and the bot at (0.75, -3.5), so the straight line hits the wall's underside. I wait for currentHookCD to reach zero, then drive the stick with OnPointerDown/OnPointerUp, with Input.mousePosition at zero. Next I find the player's hook in the receiver's idHookControlDict once its reflectCount is 1. Its reflectPoint[0] should sit at about (-0.25, -5.5), within 1e-3, on the wall's underside. A hook that misses the wall, or bounces at the wrong edge, fails that check.

I also want cleanup pinned down. The bounce object should be destroyed once the hook comes back past it. The hook object should go inactive after that. The bot must still be alive, since the hook bounced and never reached it. Each of these waits uses Until with a clear message, so a hang shows which step stalled.

Outside this test, the chain segment drawn past a bounce comes from the LianTiao prefab. The test scene probably needs that prefab wired up in GameScene the same way the hero is, or the hook would fail when it spawns the chain. I still need to check what else the bounce path loads.